MathUtility.ClampDirection should snap a direction to the nearest axis on the ground plane and keep its sign, so (3,0,1) becomes (1,0,0) and (-1,0,2) becomes (0,0,1). Code that relies on it to face or step along an axis can then trust the result. An exact diagonal such as (1,0,-1) should come back as it is.

ClampDirection is meant to reduce an arbitrary direction to one axis, but it has no test that checks which axis wins or whether the sign survives. My guess is that the current implementation compares signed components instead of absolute values, or rebuilds the axis without its sign, so negative directions or off-axis inputs come out wrong. I still need to read the body to confirm which. The rule I want is to compare |x| against |z|, keep whichever is larger as ±1 and set the other to zero. When the two magnitudes are exactly equal, both components stay as they are, so (1,0,-1) returns unchanged and is not normalized.

The test should cover all four pure axes, including the negative ones, two off-axis inputs where different components dominate, and the diagonal tie. Assert.Equal compares the vectors exactly, so the outputs must be exact values like 1 and -1 and not results of normalization. Every case has y = 0, so the test does not pin what happens to y.